The local variable names in the offline-fight result dialog do not match what the variables hold. The array of dropped-item counts per quality tier is called `ItemNumStr`, as if it held strings. The array of localisation keys for colour names is called `Language`. In `Awake`, one variable that holds sprite resource paths is called `backUrl`, although it is reused for a confirm-button label and is not a URL. Other views have the same problem.

These names should be replaced with ones that describe the contents, so the code is easier to read. Behaviour must stay exactly the same.

In the offline-fight dialog, the result callback builds the summary text. It calls `GetItemNum` on the award's items, which returns an `int[]` that is indexed 0 to 4 alongside a hex colour table. For each of the five tiers it appends a coloured "drop item" line: the localised colour name, the localised word "item", and the count. The count array is named `ItemNumStr`, which suggests strings, but it holds integers. The key array is named `Language`, which reads like a language setting or a system reference, when it actually holds "white", "green", "blue" and the other colour keys used with `getText("common", ...)`. Nothing is broken. The names simply mislead anyone reading the loop.

I will rename them to `itemCountByQuality` and `colorNameKeys`. The first says what is being counted and how it is indexed. The second says the entries are lookup keys, not display text. The hex `color` array could be renamed too, but its name already fits, so I will leave it alone to keep the change small.

In `Awake`, `backUrl` holds the result of `ResourceManager.GetPath` for the double-reward sprite and is then reassigned for the `zi-queren-blue` confirm label. I will call it `path`. Elsewhere these loaders use `bundleUrl`, `localTarget`, `AwardBtn` and similar names for the same pattern, so I will use `path` in those places as well for consistency. In the gem list view, `diamondId` is clearly wrong for a sprite path, so it becomes `labelPath`. There I also rename `_centerCell` to `rowHeight`, because it is the cell height plus the spacing. The reassignment stays as it is. I considered splitting it into two variables, but that would go beyond a rename.

The only real risk is a name collision or a leftover old identifier. Each renamed variable is local to its method, and the `Awake` bodies that reassign the variable keep that exact shape. No test asserts on local names. What needs to be checked is that the project still compiles and that the dialog text is unchanged: five coloured lines, with the counts in the same tier order.